The DRAVITIXSystem SOAP client keeps the delegate behind each "operation completed" event in a field with a meaningless two-letter name such as bu, bv, ak or bc. When reading the completion callbacks, such as the ones for GetSMSDlrStatus and NewSmsMessage, you cannot tell which event a field belongs to. Fields that say which completed event they hold would make the partial class easier to read and maintain.

Right now each On…OperationCompleted callback, for example OnGetSMSDlrStatusOperationCompleted and OnNewSmsMessageOperationCompleted, checks an opaque field (bu, bv) for null. It then casts arg to InvokeCompletedEventArgs and invokes that field with a typed event-args object built from Results, Error, Cancelled and UserState. The logic itself is fine. The trouble is that nothing ties bu to GetSMSDlrStatus apart from the handler call beside it. I want to rename each field after its operation in lower camel case: getSMSDlrStatusCompleted and newSmsMessageCompleted here, and likewise across the other partial-class files. The checks and invocations stay the same. Only the identifiers change. If no handler is attached, the result is still dropped silently.

The fields are declared in a separate partial file, so the declarations must be renamed together with every use. That includes the event add/remove accessors, which probably reference these fields and still need a look. A missed reference breaks the build, so compiling is the main check. A test should subscribe to a completed event, call the async method, and confirm that the handler fires with the results passed through.